Phonetic search is missing matches it should find. A search like "jose" does not find "GOSÉ", and "xuxa" should find "Kuxá". Also, capitalising only the first letter leaves a one-letter word such as "a" in lowercase. Fuzzy name search and name formatting need to handle these cases correctly.

The full phonetic builder first calls ExpressaoFoneticaAcentos, which probably turns each vowel into a bracket class of its accented forms. It then runs SemAcentos over that pattern, which strips the accents back out of those classes. As a result, accented text in the data no longer matches. I will drop the SemAcentos call and only Trim. The later ç→c replacement now actually does work, because ç is no longer stripped before it runs. The x rule is also wrong: "[ch]" is a one-character class that matches c or h alone, when the intent is the digraph. So x should become the literal sequence "ch".

In SomentePrimeiraMaiuscula, the guard is Length >= 2, so "a" stays "a". Lowering it to 1 fixes this. Null is still turned into an empty string, and the empty string skips the Substring call, so it stays safe. Tests should cover "mARIA"→"Maria", "a"→"A" and null→"". They should also check that the completa expression for "jose" matches "GOSÉ" and that the one for "xuxa" matches "Kuxá", both case-insensitively.